The asset bundle loader treats a bundle or asset as loaded even when Unity returns null, for example when the bundle file is missing, corrupt or does not contain the requested asset. The null is cached and marked as loaded, and callers then fail later with null reference errors, or they get success callbacks for resources that do not exist. Reloading an atlas whose sprites are already in the cache can also throw on duplicate keys. Load failures should be reported as failures, the cache should not record them as loaded, and the same load should be able to run again safely.

At present, `LoadSingleAB` calls `AssetBundle.LoadFromFile` and then sets `LoadState` to `Loaded` without checking the result. The async path, `LoadSingleABAsync`, checks only `bundleReq.isDone`. After a `yield return`, that value is essentially always true, so a null `assetBundle` gets through. The same weak check applies to `LoadAssetAsync` in the asset request path. In that path a null `req.asset` is wrapped in an `AssetInfo`, which has already been added to `AssetDic`, so the cache keeps a null entry.

The root cause is that "the request finished" is being read as "the request succeeded." The fix is to check the object that is actually returned. In `LoadSingleABAsync`, a null `assetBundle` is sent into the failure branch that already exists, which logs the error and sets `LoadState` back to `None`. In `LoadSingleAB`, the assignment to `info.AB` stays where it is, so a dependency loaded there is not loaded twice, and `Loaded` is only set when the bundle is non-null. The callers also need guards. The atlas loader and the generic async asset loader currently test only whether `cachedABInfo` is null, so they must also bail out when `cachedABInfo.AB` is null. The synchronous `LoadAsset<T>` should log an error and return `default(T)` if the lazy `LoadSingleAB` call gives back null, instead of setting the state to loaded.

For a failed asset load, it is not enough to report false. The `AssetInfo` that was inserted before the request must be marked `LoadFailed` and removed from `AssetDic`. Otherwise a later request would find a cached entry and skip the load. I prefer removing the entry over keeping a failed one, because the lookup code probably does not tell failed entries apart from loading or loaded ones. That still needs a look. The atlas loop uses `Add`, which throws if the atlas was loaded partly or twice. Indexer assignment makes repeated loads idempotent and lets the newest asset win.

The matching bug exists in the Resources-based loader, where `request.isDone` alone is treated as success. That loader should require a non-null `request.asset` in the same way. Separately, there is a small unrelated fix in the quadratic test helper: for the repeated-root case it should assign `x2` and log `x2`, not `x1` twice.

Tests should cover the following. A missing bundle path makes the sync and async loads return null or false, and leaves the cached state not `Loaded`, with `None` after an async failure. A bundle that exists but lacks the named asset calls back with false and leaves no `AssetDic` entry, so a retry tries again. Loading the same atlas twice does not throw.